In our UI navigation, pressing right, down or up on a navigable item always moves focus to the item's left neighbour, or does nothing if there is no left neighbour. Only the left direction works as expected. This makes keyboard and controller navigation of menus unusable, because focus jumps sideways or gets stuck. Each direction should move focus to the neighbour set for that direction. When that neighbour is missing, focus should stay on the current item, and the "no navigation direction" state should report correctly.

The right, down and up handlers each check `itemLeft` to decide what to do, then set `indexNavigation` to `itemLeft.NavigationItemId`. They look like copies of the left handler that were never adapted. When `itemLeft` is null, each handler keeps `indexNavigation` on the item's own `NavigationItemId`. Before that, it sets `noNavigationDirection` by testing `itemUp`, `itemDown` and `itemRight` in turn, and it is true only if none of them exist. So pressing right on an item that has a right neighbour but no left one goes nowhere. Pressing right on an item that has a left neighbour moves focus left.

I plan to fix this inside each handler and keep its current shape. Each handler checks its own neighbour: `itemRight`, `itemDown` or `itemUp`. If that neighbour exists, the handler moves there and clears `noNavigationDirection`. If it is null, focus stays on `NavigationItemId`, and the fallback chain checks the other three directions in place of the one the handler owns. For right the chain becomes up, down, left. For down it becomes up, left, right. For up it becomes down, left, right. This keeps the rule that the flag is true only when an item has no neighbour at all. I could pull the logic into one shared routine that takes a direction, but I would rather keep the change small. The `UIPopupList.isOpen` guard and the early-return branches in the down and up handlers stay as they are.

Tests should check three things. First, each direction moves to its own neighbour's id. Second, a missing neighbour leaves `indexNavigation` on the current item, with `noNavigationDirection` false when any other neighbour exists. Third, an isolated item reports true. One regression case: an item with only a left neighbour must not move left when right is pressed.